Printing on Mono comes out wrong while the preview mostly looks right. On a real printer the page scale is off, because the printed page sizes itself as if there were no margins. Text and lines do not agree on size, so text drifts away from the lines drawn around it. Landscape pages print as if they were portrait. The output should match what .NET prints: the right scale and margins, text sized to fit its lines, and landscape pages laid out correctly. This needs to work on printed pages as well as in preview, on both Mono and .NET.

Right now the constructor creates the PrintDocument and hooks only QueryPageSettings to PreviewLandscape. That handler turns a landscape page into a portrait page of the swapped paper size, and it does this only when the print controller is a preview. The reason is that Mono's preview draws each page on a bitmap of the portrait paper size. Printing to an actual printer gets none of this handling. On Mono, though, a printed page is given PageBounds of the portrait size too, so a landscape page prints wrong. I will run the swap whenever the runtime is Mono, detected once through Type.GetType("Mono.Runtime"), and not only in preview. On .NET the paper then stays as it is. I will rename the handler to match what it does now.

The scale problem comes from Bounds. The printers take their scale from PageSettings.Bounds. On .NET that is the whole page, but Mono leaves the margins out of it. So I will keep the default margins in a field, set the default margins to zero while the document is set up, and put them back in a BeginPrint handler. Printing then still uses the real margins, but any scale worked out from Bounds before printing begins sees the full page, as it does on .NET. I would rather do this than branch each scale calculation on the runtime, because the scale probably gets computed in several places. Whether all of them really read Bounds before BeginPrint fires is something I still need to check.

Text is a separate problem. On a printer page Mono places and sizes text in points whatever PageUnit says, but it scales lines from 1/100 inch. In a PrintPage handler, on Mono and not in preview, I will set PageUnit to Point and set the Transform to a 0.72 scale. Coordinates in 1/100 inch then become points, which text and lines both follow. Mono hands every page the same Graphics, so the Transform has to be assigned outright. Multiplying it in would stack the scale on every page. This handler is added at construction, so it probably runs before any PrintPage handlers that subclasses add later. That order needs confirming.

Some cases to watch: a document that mixes portrait and landscape pages, printing the same PrintDoc more than once after the margins have been restored, and preview, which should be left alone by the point scaling. A test should pin down that on Mono the page settings of a landscape page come out as portrait with the width and height swapped. It should also check that margins are zero before BeginPrint and back to the original values after it. On .NET, none of the Mono-only handling should happen.